The open-folder picture box no longer reacts when the status label shows a message: the lookup by control name finds nothing on the forms, so that logic is silently skipped. Also, `CheckLicense` should unambiguously use the `Engine_PCDLRN` licence types.

The status-text routine sets `tssl.Text`, gets the owning form and searches it recursively with `Controls.Find("PboxOpenFolder", True)`. When nothing matches, `pboxOpenFolder` is Nothing and the picture box handling is skipped. No exception flags this, so a name mismatch just turns the feature off. The picture box on the forms is probably called `PbOpenFolder`. I'll search for that name and update the comment to match. Renaming the controls back would touch every designer file, so I'd rather not. Forms without the control still skip cleanly, and the null-conditional `frm?` still covers a missing parent form. I still need to grep for other string lookups of the old name.

In `CheckLicense`, the bare `License` and `License.LicenseInfos` are probably ambiguous now that other code brings in namespaces like System.ComponentModel. I'll qualify both as `Engine_PCDLRN.License` and leave the logic alone. A test should check that a form holding `PbOpenFolder` gets its picture box updated for both the error and the non-error case.